Some names in GameController, and in code that calls it, are misleading or misspelled. The helper `EncodeValue` does not encode anything. It only reads a level parameter as an int. The static `Intersection.ResetAllIntersecrions` has a typo. These names make the level-loading and reset code harder to read and search. The names should say what the code does and be spelled correctly, with no change in behaviour.

`EncodeValue(string param)` starts a float at -1000, looks the key up in `dict_levelParams` through TryGetValue, and returns an int. Its summary says an absent key comes back as 0, and that SetCarSensors treats both 0 and -1000 as "leave the car's own sensor length". Nothing here is encoding. The method is a plain parameter read, so I am renaming it `GetIntParam`. I am leaving its body and that 0-for-missing behaviour alone. This is only a rename, and fixing that odd default would be a separate change. The two callers that set `maxCarsCountInstantiate` and `carSensorLenghtForLevel` switch to the new name. I am keeping the misspelled field `carSensorLenghtForLevel`. Its lookup key comes from `GetMemberName`, so renaming the field would change the key and probably break the level data.

`ResetAllIntersecrions` is declared in Intersection, and a comment in its OnEnable mentions it too. The declaration and the call in GameController need to change together, or the build fails, and that comment should change with them. There is nothing new to pin down in a test. The project compiling and levels loading with the same car counts and sensor lengths is enough.